Every place that fetches a resource string goes through a `ResourceKeys` method whose name, `akuy`, says nothing about what it does. That includes the chart series classes, form fields, font name tables and text runs. Anyone reading the code, for example the `StreamSeries` setters that write xs, ys, counts, scale, repeat, ranges and weights into its node, cannot tell at a glance that the key is a looked-up string. The lookup should have a plain, descriptive name at every call site. Behaviour, keys and stored values must stay exactly as they are.

Right now `StreamSeries` writes each of its properties into `data.aqde` through `ajag`, and the key for each entry comes from `ResourceKeys.akuy("", <number>)`. This happens in the xs, ys, scale, counts, repeat, ranges and weights setters. The initialisation routine works the same way: it gets `data.aqde` into a local `node`, writes the alignment kind `AlignmentKind.Sampled`, and then writes one list or value per field. The same pattern shows up in `LineSeries`, `SingleChoiceField`, `TextRun.ToString`, `PdfDocumentBuilder` and `NameTable`. In `NameTable` the first argument is not empty but `"Charset_Symbol"`. So the method takes a string and an integer and returns a string that is used as a dictionary key, as text, or as a fallback value.

The trouble is only readability. `akuy` is an unclear name. In a class full of other terse identifiers such as `ajag`, `aizv` and `aqde`, it hides the one fact a reader most needs: this call yields a string. I want to give it a name that states that, and `GetString` fits how every caller uses the result.

I considered adding a well-named wrapper that forwards to the old method and moving callers over bit by bit. That would leave two entry points for the same lookup, and the unclear one would keep getting used. Since the method's only job is this lookup, I rename the method on `ResourceKeys` itself and update every caller in the same step. I leave both arguments and their order alone, including the empty first argument most callers pass and the `"Charset_Symbol"` argument in `NameTable`. Every numeric id also stays as it is; I am not touching what the ids map to. The other unclear names such as `ajag`, `aizv`, `aqcx` and `ajbs` are tempting, but renaming them would widen the change a lot. They belong in separate work.

The main risk is coverage. Many more files than `StreamSeries` call this method, so the rename has to reach every one of them. Otherwise the build breaks. I should search the whole project for remaining references to the old name, including anything that calls it by reflection or by string, which a compiler would not catch. That part still needs a look. I also have to be careful not to change the logic around the calls. In `StreamSeries` the setters must keep assigning the field before writing to the node. In `LineSeries`, the `list.aqcx != 0` guard around the ys entry must stay. In `SingleChoiceField`, the null handling in `TextValue` and the early return when `apDict` is null must stay.

Nothing about runtime behaviour should move. Each key looked up before is looked up with the same arguments afterwards, and the same `FlagSet` or `ElementList` values go into the same node. A mechanical rename keeps that true as long as no id or argument is retyped by hand along the way.

For tests, a clean build is the first check, because any missed call site fails there. Beyond that, I would pin the output down. I build a `StreamSeries` and set xs, ys, counts, scale, repeat, ranges and weights, then check that the resulting node holds the same keys and values as before. A similar check on `LineSeries` defaults, on `SingleChoiceField.SelectedIndex` round-tripping, and on `TextRun.ToString` output would confirm the renamed lookup returns identical strings.